The Teams home intro dialog misbehaves around "Don't show this again". On a first run with nothing stored it should appear, keep appearing on each visit until OK is pressed with the box ticked, and then stop appearing.

The DontShowAgain setter writes the inverse of the checkbox into Settings.NotShowTeamsIntro. Its comment says CanShowTeamsIntroDialog returns that flag unchanged, so true means "show". But ShowIntroDialog in the Teams home opens the dialog only when CanShowTeamsIntroDialog returns false. That is backwards: ticking the box stores false, which makes the dialog open. So I flip that condition to open on true and fix its doc comment. The setter also depends on Settings having been loaded first. On a first run nothing is stored, so Settings is probably null or a bare default, and the setter or the check can fail.

The constructor should therefore give Settings a default AppSettings with NotShowTeamsIntro set to true, which matches the unticked box, so the intro shows. Stored settings, when they exist, replace that default on load, and I update the setter's comment to say so. I still need to confirm that the load path overwrites Settings rather than merging into it. A test should cover a first run with an empty store and a fake dialog manager. The intro should show, show again after closing with the box unticked, and stop showing after closing with it ticked.